Placing a point on a graph canvas crashes when the canvas Tag holds no Graph, because the point label needs the graph's axes to compute values. Points should still be placed on such canvases, simply without the value label, and nothing should crash.

Right now the point-placing method positions the point ellipse with Canvas.SetTop and Canvas.SetLeft and then calls CreatePointText with whatever graph it received. CreatePointText reads graph.xAxis.MaxValue and MinValue straight away to turn canvas pixels into axis values. The comment there already says that a null graph, as when the canvas Tag is not a Graph, throws at that point. So any canvas without a Graph in its Tag takes down the whole placement.

I could guard inside CreatePointText, but then it would still have to return some TextBlock, and the caller would go on to measure and position a label with no meaning. It is simpler to check for a null graph in the caller right after the point is positioned: add pt to cvs.Children and return early. The label is skipped, and the comment in CreatePointText changes to say it only gets a graph when the Tag holds one. I should still check whether other callers of CreatePointText can pass null. A test should place a point on a canvas whose Tag is not a Graph. It should check that nothing throws, that the point is added to the canvas, and that no text label appears.